The "missing value" sentinel, -9.99e+27, is written out as a raw literal in many places, including the control-point calibration check and several stakeout and calibration tasks. This is hard to read and easy to mistype. Every one of these places should use a single shared, named definition, and behaviour should not change.

In ControlPointGpsCalibrationTask, the validation block sets errorMsg to SCS900Strings.Err_NotAValidValue when the control point's easting, northing or elevation DoubleValue equals -9.99e+27. The same magic number appears in the calibration tolerance checks, the road elevation handling and the line stakeout code. A reader has to know that this number means "missing". If one copy is mistyped, an exact equality test quietly stops matching. I plan to compare against the named constant NLConstants.MissingValue, the shared constant the rest of the codebase is moving to. I am not adding an IsMissing-style helper, because a plain constant keeps each comparison identical to what it is now.

These are exact double comparisons, so the constant must equal -9.99e+27 exactly. Any tolerance or rounding would change which inputs get rejected. I should grep for other spellings, such as -9.99E+27 and -9.99e27, so no copies are missed. A test should check that each of the three fields set to the sentinel still produces Err_NotAValidValue, and that real values do not.